The PlayMaker action tests only cover actions that work without a running race. Actions that depend on live race state have no coverage. These include spawning an item's obstacle, choosing map grid areas and generating random positions in them, and playing an effect that carries the graph's time. If any of them regresses in how it positions, assigns ownership or passes values, nothing would catch it. I want tests that start a real race on the first shipped map and check what each of these actions produces. The existing race-start helper should be reused rather than duplicated.

The current tests in this class build bare GameObjects and run single actions on them. That works for layer and label checks. CreateItemSpawnObject, SelectMapGrid with GenerateRandomMapGridPos, and EffectMngPlayWithFsmTime are different: they need the managers a race sets up, such as PlayMng, RandomItemMng, MapMng and the effect manager, and a racer to act on. RaceCourseTests already has a StartRace helper that boots the program and builds a race. Its nested Race class and the helper are private, though, so I will make both internal and call them from here. Copying the startup sequence would only let the two drift apart. I will wrap the call in a small Race() helper that starts map 0 with mission 7 and waits up to 600 iterations of EngineHost.RunUntil for startedGame.

For the item spawn, I will take the first item from RandomItemMng, make the heroine its owner, and point the spawn point at her with a fixed position offset of 10 on x. The spawned object comes back through storeObject. The test should check three things: its local x equals the heroine's x plus 10, its ObstacleObject owner is the heroine, and its itemId matches the item's id. The x comparison is against localPosition, which probably assumes the obstacle is not parented under something offset. That needs a look if it fails.

For the grid, I will clear any previous selection first. I will select one column starting at column 2 with minimumRate 1, protect the caster range 3 to 3, and generate positions with x padding 5 and y padding 3. I expect three positions, each with x between 2·40+5 and 3·40−5. That bound assumes a 40-unit column width, and I should confirm it against MapMng before relying on it. The count of three is what this map and selection should give, and the test pins it.

For the effect, I will run the action on the heroine with index 4 and time 2.5, and an FsmOwnerDefault that defaults to the owner. The test then looks through the heroine's children for a PlayMakerFSM that was sent PLAY_EFFECT. The goal is to confirm the effect is attached under the racer and that its fsmTime variable holds 2.5. Scanning the children avoids depending on the effect's object name.